TamModuleInfo.GetInstance can be called from several threads at once. Its unlocked ContainsKey check on the static cache can race with another thread that is adding an entry under the lock, and that can corrupt or misread the cache. Concurrent lookups must work correctly while still staying fast in the common case.

Today the static Instances cache is a plain Dictionary<Type, TamModuleInfo>. GetInstance uses double-checked locking: it calls ContainsKey outside the lock, then locks on Instances, checks again and builds the entry. The existing comment admits the problem. Reads outside the lock are not synchronized with writes made inside it. A Dictionary is not safe for a read that runs during a concurrent insert, and a resize can make that read throw or return garbage.

I could drop the unlocked check and always lock, but that slows down every lookup. Instead I'm swapping the backing store for a ConcurrentDictionary. I keep the IDictionary field type, so the rest of the method stays the same, and the lock still ensures each type is built only once. Only the using directive, the field initializer and the comment need to change. A test should call GetInstance in parallel on many types and assert there are no exceptions and that each type yields a single shared instance.